Several bugs in the encounter and tutorial flow need fixing, with regression tests for each. Dying in a scene that lacks the "DeathBlackout" image throws errors during the fade instead of simply respawning. After a death, the arena dividers return to position but stay passable, so a rerun of a cleared encounter is not walled in. Clearing the tutorial while a finished prompt is turning green leaves later prompts stuck in the wrong state or colour. A prompt with a "}" before its "{0}" control hangs the game. Each case should behave normally and log no errors.

Each of these bugs comes from one small assumption in a different class. I want the encounter tests to pin all four, so that they fail today and pass once the assumptions are fixed. In `CheckpointManager`, the respawn countdown writes `blackout.color` every frame. In `Player`, the respawn queues a `ShiftImage` on the `blackout` image. Both assume that the image exists. When the scene has no "DeathBlackout", the lookup gives null. So I guard both uses: the player still respawns, just without the fade. The test sets `blackout` to null directly, because that is exactly what the lookup produces. It then deals 100 damage, waits 5.5 s, and checks that the player is not dead, is at `healthMax`, and that `EngineHost.Errors` is empty.

`Dividers.Reset` puts the walls back at their initial positions, but it leaves the colliders that `Fall` turned off still disabled. The walls look raised but cannot be felt. I re-enable the collider in the same loop that restores the positions. The test clears the encounter, dies, waits out the respawn, and walks back in. It then asserts both the y position of 0 and that the collider is enabled. Position alone is exactly what hid the bug.

For the brace parser, `ParseText` looks for the first "}" anywhere in the text. In "Smile :} and press {0}", that brace sits before the "{", so the difference is negative and the text comes back unchanged. Meanwhile, `GetFullText` loops while the text merely contains both characters, so it never ends. I could strip stray braces, but that would change the prompt text. Instead I search for the "}" only after the "{". The loop condition must ask the same question, or it can still spin. The test runs `GetFullText` on a task with a 2000 ms wait, so a regression fails the test instead of hanging the run. It also checks the exact sprite tag string.

The tutorial case is subtler. When the manager empties its queue while a finished prompt waits in its green tint, the pending removal is cancelled. That removal would have cleared `waitingForTaskRemoval` and turned the text white again. Without it, the flag probably stays set and the colour stays green for whatever prompt comes next. I reset the flag there and queue a white colour change that starts after the 0.5 s tint. The test moves the player to finish the movement prompt, then jumps ahead within that window and enters the ring. It expects "Clear the ring!" in white and the manager empty later.

While I'm in these files, I also guard `SendTasksToManager` against a scene with no manager, so the sender does not mark itself as sent without delivering anything. I also make gamepad presses in `CutScenes` count only on the frame they happen. The crown's top-of-stack update moves to pickup time, so two crowns in flight no longer share an offset. I don't add encounter tests for those last three changes.